A definition reference envoy always uses its definition's own model definition type. Nothing lets a caller say it should be treated as a different type, such as a package interface. Its bound services then follow the wrong type. Callers need a way to override the type, or clear the override with an empty keyword, and have the services updated at once.

Today a DefinitionReference is an empty abstract subclass of Envoy. It adds nothing beyond the base class, so it has no way to replace the type its definition reports. Services are found by keywords, so the type decides which services attach. A wrong type means the wrong services stay bound until something else rebinds them. The Envoy base class is gaining bindings and service handling, and probably holds an OverridingModelDefinitionType property and a RebindServices method. I still need to check where those are declared and how visible they are.

I'll add one public setter on DefinitionReference. It stores the new keyword and calls RebindServices only when the value differs. Setting the same value again costs nothing, and the services are never stale. An empty keyword means "use the definition's own type". The setter does not enlist in a transaction, so undo will not restore the old type. I'll also change the class summary to "stands for" to match Envoy's wording.

Tests should check three things. A new type rebinds the services. Setting an equal value leaves the bindings alone. Clearing the override with an empty keyword brings back the services for the definition's own type.